The test-signal panel (white noise, pink noise, sine) cannot read or drive the connected device's generator. Sliders need their ranges and units from the current model's parameter table. Noise and sine levels and the sine frequency must reach the device. The displayed signal type must follow which generator is actually enabled in the model, so the UI matches the hardware.

Right now the static helper class only handles things like locking, through DevCmd.Send with a password block. Nothing exposes the signal generator. What I need is a thin layer over CSysMess.CurMess. For ranges and units, I look up the model's rows in CSysMess.ParamsDefMap by ModelNo and find the row by module and parameter name. For current values, I read a field from the module's "ALL" block by reflection. Writes go through DevCmd.SetValue, so the same path that pushes blocks to the device is reused, and I don't hand-build commands. White and pink noise share one level, so setting the noise level writes both modules. I evaluate the white write first so that a failure on either side still gets reported. Missing rows or blocks fall back to zero, an empty range, or "dB"/"Hz".

The test, on model 11, should pin down several things. The noise range min is -60 and the sine frequency range max is 20000, with "Hz" as the frequency unit. The noise default is -20. A level of -30 must land in both the WHITE and PINK blocks on the fake device, and 440 must land in the SINE block. The signal type must go from 0 to 2 when pink's Enable is set on the model block.